The shared file-buffer class is named just `f`, and one file has to alias it as `Class_Files` to read sensibly. The class should be known as `Class_Files` everywhere, so references to its `item` slots read clearly. Today two names for one thing cause confusion.

Right now the class whose static field holds the 21482 string slots is declared as `f`. One form file adds `using Class_Files = dranevel.f;` to give it a readable name, while everything else (forms, comments, tests) still writes `f.item`. That gives one buffer two names, and a one-letter type name invites collisions with locals or parameters called `f`. I'd rather rename the class to `Class_Files` than spread the alias, because an alias has to be repeated per file and the bare `f` stays exposed.

Once the class is renamed, the alias line must go. Otherwise it points at a type that no longer exists, and the build probably breaks. Every `f.item` reference needs updating, including the ones in comments about Menzai slots 125..130 and about the save menus checking slot 3. I still need to look for any other `f.` usages in the project. The tests, including this save/reload round trip over slots 1..21481, only need the new name. Their behaviour stays the same.